In the quotation-to-invoice controller, the local variable that holds the error response returned for a missing QuotationId or missing quotation items has a sloppy, misspelled name. It should be renamed to something that reads clearly and says it is a failure response, so the code is easier to read and maintain, with no change in behaviour.

In GenerateQuotationToInvoice, two early-exit branches build an Extensions.ApplicationMessages from ApplicationResponseHandler().ResponseHandler and return it through Ok. One handles "Application Error : QuotationId Required" and the other "Application Error : Cant Find Quotation Items". Both store the result in a local called messageeee. The name is unclear, looks like a typo, and says nothing about the value being an error response. I'll rename it to failureMessage in both places. This is a purely cosmetic change, so the arguments, the method-name string and _trackId all stay the same.

Each variable lives only inside its own if block, so reusing the same name in both blocks causes no conflict. I'll check that no other local called failureMessage is already in scope in either block, since C# rejects a nested local that shadows one in an outer scope. No other file uses these locals. There is no behaviour for a test to pin down beyond the build succeeding, though existing tests of these error paths should still pass.